The endgame dialog screen works, but parts of its code are hard to follow. Locals in the text reveal, the random sprite placement and the animation-then-destroy sequence have names like num, num2 and x that say nothing about what they hold. The number casts clutter the arithmetic. The enemy dog's target in the fourth dialog step uses a bare vertical offset instead of the shared value for the cat's distance from the bottom. Nearby menu and inventory screens are getting the same tidy-up. Make this screen readable in the same way, with identical on-screen behaviour.

Right now ShowChar keeps the next substring length in a local called num. CreateSpriteAndPlayAnimationWithNameZRandomXY builds a position from posx using num and num2, with explicit float casts on its int values. PlayAnimation names its destroy callback x, which reads like a coordinate. None of this is wrong, but a reader has to work out what each local means. Step_4 moves EnemyDog to a hard-coded -45f on the y axis, and nothing says what that number stands for.

The plan is to rename, not restructure. num in ShowChar becomes shownLength, since it is the character count about to be shown. num and num2 become x and y, because they are the two parts of the Vector2 given to bkSprite.Position. x in PlayAnimation becomes destroySprite, which says what the block does: it destroys sprite.gameObject once the named action ends. I am not folding the x steps into one expression. The subtract-240, negate, jitter order shows how the offset is built, and a single formula would hide that.

Removing the casts needs care. Assigning posx to a float and adding Random.Range(0, 11) to a float both widen the int implicitly, so the math does not change. For y, -65 + Random.Range(0, 41) is still computed as an int and then turned into a float, which is what the old cast around the whole expression did. The jitter ranges stay exactly as they are.

In Step_4 I want the dog's y target to come from kBKCatToBottomSpace rather than -45f, so it reads as the cat's bottom spacing. The one real risk in this change is that this value must equal -45f. If it differs, the dog stops at a new spot. I still need to check where it is defined and what it holds. The other screens, BKGameMenuVC, BKInventoryBreadsCell and BKChooseTeamVC, get the same kind of renames and inlining, with no logic change. There is nothing new to unit-test. A quick play-through of the endgame should confirm that the text reveals one character at a time, the effect sprites land in the same jittered band and then vanish, and the dog ends where it did before.